The Xamarin binding for the Google Maps Android utility library's KML package is missing public constructors. In C#, you cannot create a KmlPoint from a LatLng, a KmlLineString from a list of LatLng points, a KmlPlacemark from a geometry, id, style and properties, or a KmlLayer from a map plus a raw resource id or an input stream plus a context. The Java API allows all of these. Without them, KML data cannot be built or loaded from .NET code. Expose these constructors so the binding matches the Java library.

KmlPoint currently declares the static field id_ctor_Lcom_google_android_gms_maps_model_LatLng_ to cache a constructor method ID, but no constructor uses it. KmlLineString, KmlPlacemark and KmlLayer have the same problem: the cache fields exist and the constructors do not. From C#, the only way to get an instance is the handle-based path. That is useless for someone who wants to build a point or load a layer.

For KmlPoint I am adding the standard generated constructor that takes a LatLng and registers the signature "(Lcom/google/android/gms/maps/model/LatLng;)V". It chains to the IntPtr.Zero base and returns early if a handle already exists. When GetType() is a managed subclass, it goes through StartCreateInstance/FinishCreateInstance with the signature string, so the Java peer for the subclass is created. Otherwise it looks up and caches the method ID on class_ref lazily. LatLng is already a Java object, so it needs no marshaling and the finally block has nothing to free. The other classes follow the same template, but their non-object arguments need local JNI handles released in finally: the list for KmlLineString, the string and dictionary for KmlPlacemark, and the stream for KmlLayer. I am staying with the usual generated shape rather than hand-written factory methods, so the constructors stay consistent with the rest of the binding and subclassing keeps working.

A test should construct a KmlPoint from a LatLng and check that the handle is non-zero and the geometry round-trips. It should also check that a managed subclass of KmlPoint gets its own Java peer. The list and dictionary constructors are worth testing with an empty collection.